The field wrapper types used across the QBXML entity classes have names that say nothing: ibq41a8, ibq41bp, ibq41b7, ibq41dx, ibq41cr, ibq41cy. Reading the JournalEntry class, or ReceivePayment, InventoryAdjustment or time tracking, means knowing by heart which of these holds text, which an integer, a date, a boolean, money or a duration. Give these field types descriptive names that match what they hold, and use them in every entity that declares or builds such fields. Behaviour, constructor arguments and element order must not change. This is a readability clean-up only.

In the JournalEntry class (ibq41ef, which derives from ibq41ex), c6 allocates ten QBElement slots and builds each field with a wrapper whose type name is unclear. id, timeCreated, timeModified, editSequence and refNumber are ibq41a8. transactionNumber is ibq41bp, transactionDate is ibq41b7 and isAdjustment is ibq41dx. The debit and credit lines already use a readable type, JournalLineList, and that contrast shows how hard the rest is to read. The arguments make each role clear: ibq41bp gets an int default of 0 for TxnNumber, ibq41dx gets false, ibq41b7 is bound to TxnDate, and ibq41a8 holds string defaults, some with a trailing length such as 20 for RefNumber and 16 for EditSequence.

The underlying need is to read and maintain these classes without keeping a lookup table in my head. The fix is a pure rename. ibq41a8 becomes TextField, ibq41bp becomes IntField, ibq41b7 becomes DateField, ibq41dx becomes BoolField, ibq41cr becomes MoneyField and ibq41cy becomes DurationField. These names follow the pattern that ListReferenceField and JournalLineList already use, so the field types read the same way across the codebase.

I'm renaming the types themselves rather than adding aliases or thin subclasses with new names. An alias layer would leave two names for each concept and would not help anyone reading the declarations. Subclasses could also break anything that checks exact types. A straight rename keeps a single type per concept, and the compiler will report every usage I miss.

Nothing else in these files should move. Every constructor call keeps the same arguments in the same order, including the string and int defaults, the display and QBXML names, the numeric flags, and the maximum lengths. The isAdjustment.p("2.0") call stays. The assignments into base.k keep their indices, and so does base.l = 10. In ReceivePayment (ibq41db), autoApply is still typed ibq41bo, and I'm leaving it alone because I'm not yet sure what it is. Renaming it on a guess would be worse than leaving it unclear. The same goes for ibq41eo in InventoryAdjustment, the obscure helper ibq41n, and method names like c1, c3 and c6. They stay outside this change.

Other files have to change too. The InventoryAdjustment builder, ReceivePayment, TimetrackingCore and probably every other entity that uses these wrappers need updating, in both field declarations and constructor calls. TimetrackingCore is where DurationField comes in, for its duration field. The class definitions need their new names, and so does any code that casts to these types or checks them by type, such as serialization or validation dispatch. I still need to look for reflection or string-based lookups of the old type names, because the compiler would not flag those. Since the same types appear everywhere, the whole rename has to land at once or the build breaks.

Behaviour should not change at all, so the tests should pin down that the output is identical. Building a JournalEntry request with a RefNumber, a TxnDate, debit and credit lines and IsAdjustment set should produce the same QBXML as before, with the same element order. Parsing a known response should fill id, transactionNumber, timeCreated and editSequence exactly as it does today. A length check on RefNumber at 20 characters would also confirm that the limit still carries through the renamed TextField.